The IC function item setting form no longer lines up with the rest of the maintenance tool. The other screens read unit data through the application's current connection objects and call the library with its current signatures. This form still reaches for the old library instance on MainProcess, uses namespaces that no longer apply, and calls the monitor routine the old way. The form should read unit attributes and item values through the same source as its sibling screens. It should also keep its behaviour: only IC units are read, and unavailable items still produce the not-available message.

Today the form builds its ICFunctionItemSetting helper from MainProcess.mtNetLibrary. It uses the same object for three things: looking up UnitAttributeInfo[address].AttributeCode, filling labelItemNameTitle with the AttributeName in both the refresh path and OnFormShown, and, through the helper, reading the item value. ICFunctionItemMonitor is called with an out parameter in two places. One is the synchronous read guarded by the IcUnitAttributeCode check. The other is the BackgroundWorker DoWork delegate that feeds monitorResult.

The neighbouring forms are moving off mtNetLibrary. The drive operation screens now build their helpers from MainProcess.ief, and their library calls have gone from out to ref, apart from GetDriveOperationForAhFlVd. This form needs the same treatment. Its unit attributes and its helper should come from MainProcess.ConnectUnitInfo, and ICFunctionItemMonitor should take value by ref. The usings for MaintenanceToolNetLibrary and MtNetLibrary.OptionalConfiguration then have nothing left to serve, so they go. I keep the form's logic as it is and only move it to the new source and signature. Wrapping the new source behind a compatibility accessor that mimics mtNetLibrary would just postpone the same edit.

The one behavioural detail to watch is the switch from out to ref. With ref, value must be definitely assigned before the call. That applies at the synchronous call and also where the DoWork lambda captures value. I still need to check that value is initialised before the delegate is created, or the compiler will refuse it. A ref parameter also means the callee may leave value untouched on failure. That is harmless here, because a false result already routes to the not-available message rather than displaying value. The attribute check stays a strict equality against IcUnitAttributeCode. Any other unit type leaves functionItemResult false, as the existing comment says.

The same AttributeName assignment lives in both the refresh method and OnFormShown, so both sites have to move together. Otherwise the title could come from a different source depending on how the form was reached. Whatever else in the project still constructs ICFunctionItemSetting, or calls ICFunctionItemMonitor with out, probably needs the same adjustment and deserves a search.

A test should pin down four things. First, the title label shows the AttributeName that ConnectUnitInfo reports for the selected address, both on first show and after an address change. Second, ICFunctionItemMonitor is invoked only when the attribute code equals IcUnitAttributeCode. Third, a false result, or a non-IC unit, leads to the not-available message. Fourth, a successful read through the background worker puts the returned value into the form's fields as before.